The direct debit groups workflow has no automated coverage. A user can create a recipient group, add a recipient to it with an amount, label, reference and monthly automatic schedule, remit the group's direct debits, and then remit the debits that automatic generation produces. The existing tests do not exercise any of these steps. I want an end-to-end test that drives these screens the way a user does. It should check that a group without a name is refused. It should check what ends up in the database and in the remittance file, so that regressions in this path are caught.

The test class already drives the application from the interface thread through `Installation.SurLeFilDeLInterface`. Its helpers open the account to direct debits (`CompteOuvertAuxPrelevements`), create a recipient (`Destinataire`) and query tables (`Table`). A `Repondeur` answers each form as it appears and records the messages. I will build on that rather than call lower-level routines. The point is to catch breakage in the sequence the user actually follows. That sequence is the navigation bar links under `nbgPREL`, then the toolbar buttons, the dialogs, and finally the file written.

The steps are these. In the recipient-groups view, clicking "new group" opens `FormNouveauGroupe`. I click Validate first with an empty name. The test should see the message "Veuillez saisir le nom du groupe." and find no row yet in REPERE_DESTINATAIRE. Then I type MENSUEL and validate again. Next, "add to group" opens `FormDestinataireGroupe`. There I select the recipient and fill the first row of its `DataTableGroupe`: amount 45.5, label ABONNEMENT, reference ABO1, automatic, periodicity 1, first date today, twelve occurrences. I then remit from the grouped direct debits view. After that I go to the automatic generation view, select all rows and remit them. If `FormConflitCreationRemise` appears because the remittance file already exists, I choose ADD so both remittances go into the same file. Any plain message box is answered No, which covers the print-slip prompt and the closing prompts. A `FormException` is captured so the test fails with its text instead of hanging.

On the database side, REPERE_DESTINATAIRE should end with exactly one row. That row probably replaces the empty placeholder row that group creation writes. It should carry the recipient id, MENSUEL and the entered fields. The grid counts should be one member, one grouped debit, two generated debits and none left after remittance. Two generated debits are expected because monthly generation up to the end of next month yields today and today plus one month. There should be three PRELEVEMENT rows, all for 45.5. They belong to remittances REM01, REM02 and REM02, and the two generated ones fall on today and on `Today.AddMonths(1)`. DEST_TOP_DATE should move to the last date remitted, so the next generation starts after it.

On the file side, PREL01.AVP under the installation's Remises folder should hold three header/detail/total blocks. Checking the first two characters of each line as 03, 06, 08 repeated three times captures that. Each 06 line should carry the reference padded to twelve characters followed by "DUPONT SA" at offset 18. Every non-header line should carry 0000000000004550 at offset 102. That checks the amount in cents on both the detail and the total lines.

One edge case needs a look: the date arithmetic near month ends. When today is the 31st, `AddMonths(1)` clamps to the last day of the next month. I am assuming the generation logic uses the same arithmetic. If it does not, the date assertion would fail on those days. Another point is that the empty-name click must not close the form. Otherwise the second attempt would act on a closed form, and the count of new group forms opened, which I assert is one, guards against a reopen loop.

This change needs only the new test. It relies on the form controls (`btnValider`, `txtGroupe`, `cbosCodeDest`, `btnEnregistrer`, `txtRefRemise`, `RadioGroupChoixRemise`) and the toolbar items being reachable from the test project. That is probably already the case given how the existing tests are written, but I should confirm it when it compiles.